In the continue-after-video-ad path of cVideoAdsManager, the "level completed" design event builds its event string in a throwaway local named `level`. That name suggests a level object or index, not an analytics event path. I want the code tidied so it reads clearly, with the analytics event sent exactly as before.

In this case branch the code retries the level with Main.GameManager.RetryLevel and moves to the LEVEL_STARTING state. It then formats "Gameplay:Success:Stage_{0}" using Main.LevelManager.m_iCurrentLevelIndex + 1, stores the result in a local `level`, and passes it to Main.AnalyticsManager.NewDesignEvent. The local is used only once, and its name is misleading next to so many level-related calls. I could rename it, but a single-use temporary adds nothing here, so I'll inline the string.Format call straight into NewDesignEvent.

This is purely cosmetic. The format string, the one-based stage number and the order relative to StartState all stay exactly as they are, so the event name and when it fires don't change. Nothing else needs to change. A test, if any, should check that continuing fires a design event named Gameplay:Success:Stage_N with N equal to the current index plus one.